When a line's own rejected translation has already passed its retry time, and a fuzzy lookup later matches a newer rejected fallback for similar text, the copied fallback does not stay usable for that line. The line's old, expired retry state is left in place, so the copy expires at once and the line has no fallback at all. The copied fallback should last as long as the entry it was copied from. The line's rejection count should still be kept and not reset.

In RejectedFallbackTracker, a fuzzy write-back takes on the retry state of the fallback it matched. When the matched key has a retry state, the write-back uses retryStates.TryAdd(key, state). When it has none, it calls TryAdd with a fresh RetryState(1, now + retryDelays[0]). TryAdd was chosen so an existing rejection count for the key is not reset. It also leaves an expired RetryAfter untouched, though. So a key whose own rejection has lapsed keeps its stale time after the write-back, and TryGetForApply refuses the copied fallback straight away.

I want to keep the count and only move the time forward. I'll switch both paths to AddOrUpdate and add a small helper, KeepCountUntil. If the held state has not expired yet (now < held.RetryAfter), the helper returns it unchanged. Otherwise it returns the held state with its RetryAfter replaced by the matched entry's retry time, or by the first-delay time on the no-state path. Overwriting the whole state with the matched one would wipe the rejection count, so I won't do that. An unexpired held state stays as it is, so a live rejection keeps its own schedule.

The test drives a fake TimeProvider. It rejects "Open the door", moves past its retry time, and checks that TryGetForApply returns false. Then it rejects "Open the doors" and checks that TryLookup returns that fallback as Fuzzy for the first key. Finally it checks that the first key applies "打开门" until just before the second entry's retry time and not after it.